On the activity page, each row's join button, the one shown while the activity can be joined, shows the raw id of its caption text instead of the caption itself, here "Join". Players see a meaningless id, so the button should show the readable caption.

The only change is in this test class, so the fix to the label has to be in another file or already there, and my job is to pin it down with a test. The existing test for the activity page waits for a third row, checks the "Offline time" label, then clicks the row and compares the detail tip. Nothing checks the caption on a row's join button. That button is part 15 of the row's attribute list. The complaint is that its Label shows the text id rather than the looked-up caption, probably because the id is never resolved through the localization lookup.

I'll find the ActivityItem whose ItemData.ID is 700 among the window's children using ComponentFactory.Inst.GetComponentsInChildren. Then I'll read the UILabel under "Label" in GetAttrList().m_lstGameObj[15] and assert it equals "Join". I'm choosing row 700 on the assumption that its activity can be joined in this setup, which still needs checking. I'll place the check after the page has loaded and before the click, so the detail tip doesn't interfere with it.